The test school entries (North Ridge, Lakeside, Hillview, Riverside) are copied as string literals across several test classes, and some tests still spell them out inline. They should be defined once so every test uses the same name, address, token and code.

Today ServicesTests, SignInTests and SchoolListTests each declare private constants for the schools they use, in the form "name$host:port$token$code". Some tests, like SelectingASchoolLooksUpItsOrganisation, SelectFillsTheBoxesTokenAndPingOrItsFailure and the biometrics helper OpenBiometrics, pass the same strings inline instead. If one entry changes, every copy has to be found and edited, and a missed copy would leave tests disagreeing with the stub server.

Every one of these classes already takes the shared Launcher fixture, so I am putting public constants for all four schools there instead of adding a new helper class. Then I delete the private copies and swap the inline literals for the constant names. For the test files to keep using the bare names, each one probably needs a static import of Launcher, and I need to check that. The values have to match the old literals exactly, including Riverside's port 8443. The existing tests are the check: if they pass unchanged, the strings are the same.